The connection and table-lookup API is hard to read and easy to misuse. Callers write things like `jC.A(name, schema, true)` and `jC.B(table)`, where one-letter names hide whether a call looks up a table, waits for its columns and keys to load, or imports a table by a typed name. The same idea also goes by different names in different places. I want these operations to have clear, consistent names at every call site, including the join-building code, with no change in behaviour.

In the join code, each branch splits a qualified name with `FileHelper.h` and `FileHelper.I` and passes the table part and the schema part, plus `true`, to `jC.A`. If no `TableInfo` comes back, the join is skipped. Otherwise it calls `jC.B(bu)` before adding any `FkField`. `B` probably makes sure the table's columns and foreign keys are loaded before fields are attached; elsewhere the same step is called `LoadTableDetails`. The job is right, but nothing at the call site says so, and `A` is overloaded for unrelated operations across the codebase.

I'm doing a plain rename, not adding wrappers beside the old names, so each operation keeps a single entry point. The lookup becomes `FindTable` and the on-demand load becomes `WaitForTableLoad` everywhere, which also replaces `LoadTableDetails`. The existing `FindTable(name, out int)` does something different, an import by a typed name, so it gets its own name first to keep the two from being confused. I keep the meaning of the `true` argument as it is.

Argument order needs care. Here the table name already comes before the schema. The `ForeignKeyResolver` lookup, though, currently takes owner first, and its new `FindTable` takes name first, so every caller of that resolver must swap its arguments. A missed swap would still compile, since both are strings, and would silently look up the wrong table. Other callers, and the comment in this file that still names `jC.B`, need a look. Tests should confirm behaviour is unchanged: a missing other table still leaves the base-table key but adds no foreign key, and a found other table gets the `Parent = true` entry while the base table gets `Parent = false`.